With word wrap on, a long text field that starts partway along a row and has no space within the room left gets cut in the middle of a word, so a word is split across two rows. Such a word should move whole to the next row. Only a word longer than a full row should be cut.

Today the wrap code computes `fits`, the number of characters left before `_page.GetMaxX()`. It starts a new row only when `fits <= 0` and we are past `getLineStartX()`. Otherwise it looks for the last space up to index `Math.Max(fits, 1)`. When it finds none (`cut <= 0`), it cuts at `fits` characters, even though the row already has content to the left. So a text beginning at, say, column 5, whose first word straddles the edge, loses its word in two. The index passed to `LastIndexOf` is also awkward. It does not clamp against `field.Length - 1` in a useful way, so a very short field with no room is probably at risk.

I want one rule. Search for a space only when `fits > 0`, and clamp the start index with `Math.Min(fits, field.Length - 1)`. If no usable space exists and we are not at the line start, call `newRow()` and retry, so the word goes whole to the next row. Only at the line start, where a new row would not help, do I cut at `Math.Max(fits, 1)`; the max of 1 guarantees progress. This also covers `fits <= 0`, so the separate early branch goes away. The test should repeat a short word many times from a non-zero column. It should check that the parts joined with spaces rebuild the text exactly, that the second part starts at `PageCustomArea.X` on a lower row, and that no part passes the right edge.